Reading an object property value from a CommandArguments object always requires the caller to pass a licensing flag. Most callers, including the new administration code, want the normal behaviour. They should be able to omit the flag and get exactly what passing false gives today.

The CommandArguments overload of GetObjPropValueAsync takes disableLicensing as a required bool placed after uid, followed by an optional CancellationToken. The wrapper above it always forwards the flag explicitly. Any other caller has to spell out false even when it has no reason to touch licensing. With the new access and toolbar adapters, more such calls are probably coming. The smallest fix is to give the parameter a default of false. It sits just before cancellationToken, which already has a default, so the parameter order stays valid. Existing call sites keep compiling and behaving the same.

I prefer this to adding another overload without the flag. An extra overload could collide during resolution with the existing ones that share the leading settingsProxy parameter. I still need to check those other overloads for ambiguity once the bool becomes optional. A test should confirm that omitting the flag gives the same result as passing false explicitly.